When a save goes to the cloud and comes back down on another device, the inventory lists come back wrong. The auto-save and user-save item IDs and counts that exist in PlayerPrefs are left out of the data written for the cloud upload. At the same time, keys that were never set end up written as empty arrays. A restored game should get back exactly the inventory lists the player had on the first device.

In the block of DungeonMaster that copies PlayerPrefs into AdditionalStuff.txt, gold, save level and the save dates are written every time. The four inventory arrays are each wrapped in a guard on PlayerPrefs.HasKey, and every guard is negated. So AutoInventoryIDList, AutoInventoryCountList, UserInventoryIDList and UserInventoryCountList get written only when the key is missing, which means PlayerPrefsX.GetIntArray returns nothing useful. When the key is present, the array is skipped. The data a player actually has never reaches the file that feeds the cloud save.

The fix is to drop the negation on all four checks so each array is saved exactly when its key exists. I prefer that over removing the guards, because writing an empty array for an absent key would make the restore side probably create keys that were never there. The "Saving …" log lines then also fire in the right case.

The restore path needs a look as well. MainMenuDriver2.SaveCloudSaveToLocal currently UTF‑8‑encodes the incoming string. The cloud holds the save as base64 from CloudSave, so it should decode that with Convert.FromBase64String before SaveRaw. A test should set only some of the keys, for example AutoInventoryIDList and UserInventoryCountList, and run CloudSave on an Android platform. It should then wipe PlayerPrefs, feed the logged upload back through the main menu, and check that each key comes back with its value, while the keys never set stay absent.